The scene-building code for the first scene is spread across several partial files of the same static class. The weapon setup uses a private generic helper simply called "Part" to create a named child object under a prefab and attach a game component, with particle systems getting their authored setup. That name is too generic for a class shared by many files. Other scene-building code probably needs its own part-creating helper, and the names would clash or be easy to confuse. The weapon helper needs a name that says what it builds, with no change in behaviour.

Right now the weapon section of FirstScene builds each weapon through Weapon<T> and then hangs its children off it with a private static helper, Part<T>(string name, Transform parent). That helper calls New(name, parent), adds a component of type T, and if the component is a ParticleSystem it runs Particles on it. It is used for the crossbow's string (CrossbowPullbackMechanism), the flail's head under chainToUnparent, the knuckles' PunchExtension, the book's three ChargeBall particle systems, and the book's special charge balls, which are mapped by name onto the existing specialChargeBall transforms.

The problem is the name, not the behaviour. FirstScene is a static partial class, so every private static member shares one namespace across all the files that make it up. "Part" describes nothing weapon-specific. Other scene files probably want a helper of the same or similar shape for their own prefabs. Two static Part<T> methods with the same parameter list in one partial class would not compile. A near-identical overload would compile, but reading a call site would no longer tell me which setup logic runs. Naming this one for weapons keeps the weapon assembly readable and leaves the plain name free.

I could instead make this helper more general so every file shares it. But its documented role is "a child part of a prefab carrying one of the game's components, with its own authored parts", and other callers may need different authored setup. Merging them would mix concerns I can't yet vouch for. A pure rename keeps the body exactly as it is, so nothing about the built objects changes.

What has to change is every call site in this file: the crossbow string, the flail head, the knuckle extension, the three chargeBalls entries, and the lambda in the Select over the special charge balls. The lambda matters because it passes ball.name and ball itself as the parent, and it must still resolve to the renamed method. The doc comment above the helper can stay. I still need to check the other partial files of FirstScene for any leftover callers of the old name, since those would break or silently bind to a different helper.

Since this is a rename with no change in behaviour, the existing scene-construction tests should still pass unchanged. They should confirm that the crossbow's string references its crossbow and is usable, that the flail head gets its Rigidbody and ConfigurableJoint under the chain, that the knuckle extension carries the punch Rigidbody, and that the book ends up with three charge balls plus three special ones. The main thing to confirm is that the whole class compiles with no ambiguity against any other part helper.